When several threads ask a type definition for its name at the same time, some can get a half-built value, such as "Lib" or "Lib.View.Orders" instead of "Lib.View.Orders.CC". Equals, GetHashCode and CompareTo depend on that name, so lookups and sorting can silently go wrong. Every reader should always see the complete name.

The getter fills in _cachedName lazily. The nesting around it suggests a double-checked lock, but that still needs a look. The problem is that the name is assembled directly in the shared field. It starts as NamespaceRoot, then the field is appended to with "." and NamespaceExtensionRoot, then "." and LocalizationCountryCode. A thread that checks the field outside the lock can see it non-null after the first assignment and return the prefix. That thread then hashes or compares on a name that differs from the one other threads get later, so a dictionary entry can land under the wrong hash.

I'll build the name in a local variable and write _cachedName once at the end. That way any non-null value a reader sees is already final. The joining rules stay as they are: a dot only goes between non-empty parts, so an empty root or an empty extension still produces no leading or doubled dot.

I should still check that the field is declared volatile or read safely on the fast path. A test should call the getter from many threads on a fresh instance and assert that each result equals the full expected name and gives the same hash. Single-threaded cases with an empty root, an empty extension and an empty country code should also be covered.